When several devices are checked and programmed in one click, the form reports overall success whenever the last checked device returns 0, even if an earlier one failed. For example, if A fails and B then succeeds, the success text is still shown. The success message should appear only when every checked device programmed cleanly. Separately, the second status label keeps stale port-cycling text after the status timer resets the main label to "Ready.". It should be cleared at that point too.

In btProgram_Click, test starts false. It is set true each time a checked node is reached and reset to false after a non-zero result. So its final value reflects only the last checked device: an early failure is overwritten as soon as a later device runs. I could set test true once before the loop and only ever clear it. But then it would end true even when no node is checked, and today that case stays false. Instead I'll add a sticky failed flag, set alongside test = false on the failure path, and have each checked device assign test = !failed. With no checked devices test stays false, as it does now. Once any device fails, test can never become true again. With a single successful device it ends true, as before. The doc comment must change to say success requires every checked device to return 0, and its example must flip accordingly.

The timer tick sets lblStatus to "Ready." and disables timerProgram. lbl_status, written by the port-cycling handler, is never cleared there, so its message lingers. I'll blank it in the same tick and update its summary comment. Tests should cover: fail then succeed shows no success text; all succeed shows it; nothing checked shows it neither; and a tick empties lbl_status.